In the rankings window, if I pick the Money tab and the server's reply is actually the level ranking, the level rows are drawn in the money column. For example, 张飞's 9000 shows up as if it were money. A reply should only be drawn under the tab whose ranking it carries, so the board never shows figures under the wrong heading.

When a query_rank_info reply arrives, the charts window probably fills its Items rows from the reply without checking the reply's ranking type against the selected tab. It then lays the rows out in the current tab's columns, so a type 1 (level) reply that lands after Money is chosen puts 张飞's values under money. I want the handler to check the reply's type against the selected tab and drop a reply that doesn't match. Switching the tab to match the reply would also stop the mislabelled column, but it would overrule the player's click, so I'd rather ignore the reply.

The first open must still work: the default tab's reply has to render, which the test checks with "Item0/Name: 张飞". The test uses social.json, which answers the Money request with a type 1 reply. It waits until query_rank_info has been sent twice, gives the UI half a second, and then asserts that "9000" is not on screen.